This file has piled up using directives it no longer needs: GeoSoilDatabase.DBClasses, the BraveRex visualisation, services, entities and primitives namespaces, GeoCommonUtils.View.Media3D, and several EC7 namespaces. They clutter the header and tie the file to assemblies it does not really use. Only the imports the file actually needs should remain.

The header of this file imports many namespaces: GeoSoilDatabase.DBClasses, BraveRex.TechnicalDrawing.Visualisation, GeoCommonUtils.View.Media3D, EC7.Common.ViewModelsComponents, BraveRex.Common.Services, the BraveRex.TechnicalDrawing Entities, Primitives and Primitives.Tables namespaces, EC7.Common.Services and EC7.Models.Conversion. I believe none of them is referenced in the body any more, probably left over from earlier work. The same cleanup is running across other files in the project, so this file is part of a broader sweep.

I am keeping the parent namespaces: EC7.Models, GeoSoilDatabase, BraveRex.Common, BraveRex.TechnicalDrawing, EC7.Common, EC7.Views, plus the System.Windows and Media3D ones. For each directive I drop, I still need to confirm that no type or extension method in the file resolves through it. Extension methods are the risky case, because they break silently until compile time, and XAML or serialization attributes need the same check. I could wrap the directives in a pragma instead, but that hides the clutter rather than removing it. The real test is that the project builds cleanly with no new errors, including ambiguous-reference errors.